Every substation key seeded for stations OP010 to OP050 comes up marked valid and carries the same placeholder token. A fresh database therefore starts with five usable station keys that nobody has provisioned. These seeded keys should start out disabled, so that each station only becomes active once it has its own token and someone has deliberately marked its key valid.

The model configuration seeds five ApiKey rows through HasData, with ids 1 to 5 and one per ClientIdDefines station. Each row uses ApiKeyType.Substation, Token "123456", Valid = true and an empty Description. Since every row is valid and shares one token, a new database starts with working keys for all five stations before anyone has configured them. I want to keep the rows, because the ids and client identifiers are what later configuration probably attaches a real token to. So I only change Valid to false on each of the five, and I update the comment to say the keys start invalid until they have a token of their own and are switched on.

I am not replacing the token with generated values. HasData needs deterministic values to stay stable across migrations, and making the rows invalid already gives the outcome I want. Changing seed data in EF Core usually means a new migration that updates the existing rows, so the migrations folder still needs a look. Databases that were already seeded would otherwise keep their valid rows. The seeding test should keep its check on the OP010 to OP050 order and add an assertion that no seeded ApiKey is valid, so nobody quietly switches them back on.